The Client_Mngt grid and PDF export are broken. A failed search shows no error message in the results partial. The exported PDF is missing the top-right logo, and the file may be damaged by stray output after the document. Searches should report their errors, and the PDF should be a clean, complete file.

The results action fills TotalPages and TotalRows on the view model, but it never copies ReturnStatus or ReturnMessage. So the partial has no error to show when the search fails. I'll set both and wrap the message in a single-element list, because ReturnMessage on the model is a list. The same gap exists in the Names, Client_Care and WORKER controllers, so they get the same fix. A test should search each grid with a bad value, such as a non-date in a date field or a PageSize of 0, and expect a non-empty message paragraph.

In the PDF action, logo_image gets SetAbsolutePosition(470, 795) but is never added to ThePDFDocument, so it never appears. After Close, Response.Write(ThePDFDocument) writes the object's ToString text into the stream. Then the code returns File(ThePDFDocument.ToString(), ...), which is also wrong. The writer probably already streams into Response.OutputStream, so I'll add the image, call Flush and then End, and return an EmptyResult. The test should check that the bytes end with "%%EOF\n" and that page 1 holds two image XObjects.